The HUD's boost and missile upgrade buttons are always on screen, even when the upgrade cannot be bought. At the maximum level a player can still tap for it. When the upgrade is too dear, tapping does nothing and gives no explanation. The buttons should show only when an upgrade can actually be bought. When it is too expensive, the cost should show by itself. At the maximum level, nothing should show.

Today the scene builder makes UpgradeBoostButton and UpgradeMissilesButton as plain buttons on the HUD, each with a child Cost value bound to UPGRADE_BOOST_COST or UPGRADE_MISSILE_COST. The tutorial screen gets a boost button with no cost at all. Nothing ties their visibility to state. The existing test sets UPGRADE_BOOST_UNAFFORDABLE by spending cash, then clicks the button and checks that nothing changed. I'd rather the player never gets a button that does nothing. Player probably already publishes the per-item transient values: the test relies on UPGRADE_BOOST_UNAFFORDABLE, and I expect an _AVAILABLE counterpart, though that still needs a look.

I'll add one helper and use it for both HUD upgrades and the tutorial's boost. It puts a TransientBoolVisibility on the button, keyed to UPGRADE_<item>_AVAILABLE. It also adds a sibling label, <name>Cost, that is visible only while UPGRADE_<item>_UNAFFORDABLE is true. At the maximum level both flags are false, so neither shows. The tutorial boost picks up the cost child and the gating too.

The test should pin down three things. First, after reaching missile level 5, the missile button and its cost label are absent. Second, after spending down to 50 cash and waiting a frame for visibility to update, the boost button is gone and the label reads "$100". Third, cash and the stats stay untouched.